When a troop marches to attack a resource point, the march should appear on the world map as a tank labelled with the player's bracketed tag and nickname. It should leave the map once the march back ends. The next troop sent out should get its own march drawn again. Today the test does not cover this cycle, so a tank that lingers or never reappears goes unnoticed.

The attack test already brings a troop online, sends it at the first resource point and checks the lost battle and the point's hp label. It never looks at the march on the map. I want to pin down three things. First, the tank labelled "[" plus three characters of name plus "] " plus the nickname from GameData is shown right after the attack. Second, it disappears when the march back finishes. Third, after bringing the next living troop online through the troops panel and attacking again, a tank with the same label shows once more. That last step matters because the map probably keeps state for the finished march, and a stale entry could block or hide the new one. The production fix for that lives elsewhere and still needs a look.

The server ends its march at about the same moment the client removes the tank. So I wait briefly after the tank vanishes before reopening troops. Otherwise the next Online or Attack might be rejected. I pick the next troop as the first one in War.GetTroopArmyInfoList() that is not dead, since the first troop died. The two later map checks get a longer Until timeout of 5, because marches take time.